The FIR coefficient view, and some AutoEQ controls, refer to the per-device data holder `StructUserData` by its bare name. They get it by importing the whole `AudioSystem.Data.StructData` namespace. That wide import probably pulls in names that clash with, or could be confused with, types from the other imported namespaces. Bare `StructUserData` references are then fragile or ambiguous to the compiler. Every device variant, from DA0408A through DA0408N, must keep drawing the same 512 FIR coefficients for the selected input or output channel. The source of `StructUserData` should be explicit, and the file should no longer rely on the wide namespace import.

Today the file imports `AudioSystem.Data.StructData` wholesale and reads coefficients through the bare `StructUserData`. In the drawing callback, each `Project_Version` branch fills a 512-element `fIRCoefData` array. It copies from `StructUserData.stuDA04xxData.structFIRCoefsData`, picking `stInFIRCoefs` or `stOutFIRCoefs` for devices that split inputs and outputs, or `stFIRCoefs` for the DA0206, DA0408F and DA0206F variants. The result goes to `firDrawBoard.ChangeDrawBoard`. The logic is fine. The fragile part is how the name `StructUserData` gets resolved.

A namespace-wide import puts every type from that namespace into the file's scope next to `AudioSystem.Data`, `MyCommonFiles.MyResources.AssistFiles` and the System namespaces. If any of those also exposes a type with a matching name, the bare reference becomes ambiguous or binds to the wrong thing. That is probably the trigger here. The AutoEQ files that reach into `StructUserData.stAutoEqData` and the per-device equalizer structs use the same pattern and need the same treatment, so I am doing them together.

There are a few ways to fix this. I could write the fully qualified `AudioSystem.Data.StructData.StructUserData` at every site, but that makes dozens of already long lines longer. I could alias only the type, `StructUserData = ...`, but then other types from that namespace used elsewhere in these files lose their import, and I would have to alias each one. Aliasing the namespace as `StructData` and writing `StructData.StructUserData` keeps lines short and shows clearly where the holder lives. It also stops the namespace from spilling all its type names into scope. I am replacing the old import with that alias, not adding the alias next to it.

Edge cases come from name lookup. The alias only works if nothing nearer in scope is also called `StructData`. The enclosing namespaces `AudioSystem.ControlModel.FIR`, `AudioSystem.ControlModel` and `AudioSystem` are searched before the compilation-unit alias. A type or namespace named `StructData` directly under any of them would take precedence, so that still needs a check. Putting the alias first among the usings has no effect on meaning. Dropping the namespace import also means any other type from `AudioSystem.Data.StructData` used unqualified in these files will stop resolving. For example, the AutoEQ file's `StructEqualizer` must come from another imported namespace, and that needs confirming by building.

The remaining work is mechanical. Every reference to `StructUserData` in the callback branches gets the `StructData.` prefix, and the other files get the same alias and prefix. I am not touching the channel-type checks, the loop bound of 512, the `channel_ID` indexing or the `ChangeDrawBoard` calls, so behaviour should be identical.

For verification, the main check is that the project compiles cleanly with no ambiguity errors in these files. After that, a test or manual check should load known coefficients into one or more device variants, say DA0408A input and output and DA0206F. It should confirm that the array passed to `ChangeDrawBoard` matches `firCoefs` for the selected `channel_ID`, and that the amplitude/phase switch still redraws through the shared callback.